Levelling the seed from the menu's Oasis tab can take a different number of hearts than the price the row showed when it was clicked. The purchase should cost exactly the displayed price, so the menu stays trustworthy and heart totals stay predictable.

Right now `RefreshSeed` works out `Heart.SeedValue` from the seed level, applies the artifact percentage and `ApplyHeartRate`, and then calls `UIControlManager.Instance.UpdatePanelMenuByTab(MenuIndex.Oasis)`. The seed row raises `SEED_LV` before it pays, and the level change probably ends up going through `RefreshSeed`. That means the Oasis tab is redrawn in the middle of the purchase. The row then likely reads the next level's price and charges that instead of the one the player saw.

I could reorder the row so it pays first. I would rather keep `RefreshSeed` a pure value recalculation with no UI side effects, and have the row take the price it displayed. I'll note that on the method. Other callers of `RefreshSeed`, such as artifact changes or loading, still need a look to see whether they relied on it refreshing the menu. The seed row itself must still refresh its own display after paying.

A test should open the menu and level the seed. It should check that hearts drop by exactly the shown price, that `SEED_LV` rises by one, and that the row then shows the new price.